When a measurement save fails during the write, the rollback can delete the wrong undo entry. It removes the last undo action even when this save never added one, for example when the measurement type is zero. The undo list should only lose an entry that this save actually added.

Today the save path appends the current action to m_MsrmntSaveParams.Action.Actions only when Action is non-null and gvInt(MsrmntFields.MSRMNTType) is not zero. The catch around the write, however, calls DeleteLast() whenever Action is non-null. So when the measurement type is 0, nothing is added, but a failed write still pops the last entry. That entry belongs to some earlier operation, and losing it corrupts the undo history.

I plan to record in a local flag whether the add really happened, set it right after the Add call, and make the rollback depend on that flag. Repeating the type test in the catch would duplicate the condition and could drift from it. The flag reflects exactly what occurred, and it also stays false in the independent-save branch.

A test should cover both cases. Save a measurement of type 0 with an Action whose list already holds entries, force the write to throw, and check that the list is unchanged. Then do the same with a non-zero type and check that only the added entry is removed.